On the taxi dashboard, choosing a service always opens the booking screen, even when the service is a phone-call service or a feedback service. Those services need their own dialogs instead. A service whose form this app version does not recognise should prompt the user to upgrade rather than open a booking screen that cannot handle it. The suggestions entry currently crashes because it is unimplemented. It should let the user send a suggestion and then report the server's answer. If the session has expired, it should take the user to the invalid-session flow.

Right now OnServiceSelected ignores what kind of service it was given. It builds an intent to MainModule.GetCallActivity with the service id and ClearTop, so every service lands on the booking screen. showSuggestions throws NotImplementedException, which means tapping suggestions crashes the activity. The ServiceInfo model already carries a Form value of type EnumFormType. The common library probably provides CallDialog, FeedbackDialog and SuggestionsDialog under GarteDor.Droid.Common.Dialogs, and MainModule offers AskUpgradeApplication and ProcessInvalidSession.

I'll switch on p_service.Form at the start of OnServiceSelected. HTTaxi falls through to the existing intent path. CallForm shows a CallDialog and FeedbackForm shows a FeedbackDialog, each with the service id, and both return. The default case calls Common.MainModule.AskUpgradeApplication and returns, so an enum value a newer server sends that this build does not know becomes an upgrade prompt instead of a broken booking screen. I prefer an explicit HTTaxi case with the default as the fallback over treating the default as taxi, because that fallback is exactly what guards against unknown forms. The System using is no longer needed once the throw goes away. I still need to import the Dialogs namespace.

For suggestions, the dialog takes a completion callback that receives the server task. It arrives off the UI thread, so I wrap the handling in RunOnUiThread. The callback needs the dialog instance in order to dismiss it, so the local is declared null first and assigned afterwards. A faulted task or a null result shows err_internal_error. EnumSuggestionsStatus.InvalidSession goes to ProcessInvalidSession with the message. Any other status toasts the server's message. Tests should check that each form type routes correctly: taxi reaches the booking screen, call and feedback open their dialogs, and an unknown form asks for an upgrade. They should also cover all three suggestion outcomes.